The property setters in the HmiUnified UI part wrappers wrap every value in an explicit `(object)` cast before passing it to `SetAttribute`. Examples are TileBorderWidth, TileHeightMax, TileHeightMin, TileWidthMax and TileWidthMin. The casts add clutter and hide the real intent of the code. The setters should read cleanly across the parts, and each attribute should still receive the same value it does today.

Each setter in this part calls `m_InternalAccess.SetAttribute` with the attribute name and `(object)value`. Since the parameter the value goes into is an object, the cast only makes visible what the compiler already does. For a value-typed property the value is boxed implicitly. For a reference type the conversion is an identity upcast. The same pattern runs through the sibling parts: Orientation, the control-block setters, Color, Width, the margin setters, and the Begin/End value setters. It also appears in `GetBoxedContract` in the event wrappers, where `(object)` is applied to a call that probably already returns object. I am dropping the cast everywhere rather than changing `SetAttribute` to a generic overload, because the callee and the remote attribute handling stay as they are.

The edge case to check is overload resolution. If `SetAttribute` has a more specific overload for some value type, removing the cast could send a call to a different method. That needs a look before I remove the casts. If it is a single object-typed method, behaviour is identical, including null for reference types. A test should set each tile property and confirm that the attribute value read back matches what was set.